No test covers the limited-time activity announcement that the server sends after a player enters the scene. We want coverage showing that the announcement brings up the limit-activity panel and that the panel's close button dismisses it. Without it, regressions in that flow go unnoticed.

The entries test class already drives the game through helpers like Game.EnterScene, Game.FramesUntil, Game.Find and Game.Click. Other tests there open windows and close them by a button. What's missing is the announcement path: per the row in jobs.script (LimitActivityBroadcast row 3), the server pushes an activity broadcast some time after entering. That should make the Activity part appear under MainUI's GameObj3/LimitActivityRoot. Because it arrives from the server rather than from a click, I can't assert it immediately. I'll wait up to 600 frames for it to show up.

The test enters the scene and polls for the part. Then it clicks the CloseBtn nested under Padding/TweenRoot and waits up to 100 frames for the part to be gone, since the close probably tweens out. Each wait gets its own failure message so a timeout says which step broke. I'll keep the part path in a local constant so both the open and close checks use the same path. No other code needs to change.